Several gameplay behaviours are wrong or untested. The stick-hero mode only works when its hero is wired up by hand; when it finds the hero itself, the hero's movement script is never picked up. Tapping the climber while its reborn panel is open should not move it. A bat struck by the weapon should drop, and a time bomb should push away bodies that enter it. These need fixing and pinning with tests.

In stickHeroGamePlay, when myHero is empty the code finds the object named "hero" but only sets heroScript in the other branch. Anything relying on heroScript then probably hits a null reference. The fix is to fetch heroMovement_ahok in both branches. Our test setup hides this today by assigning play.myHero = hero.transform. I will drop that assignment so the tests take the find-by-name route. The existing assertions on the stick game then cover it without a separate test.

For the climber, I extend the existing timer test. A fresh Climber with Timer(2) shows rebornPanel after about 0.3 seconds. Sending OnMouseDown at that point must leave the Rigidbody2D's vertical velocity at 0. The tap handler probably still applies its jump, so it needs a guard while the panel is up. For the bat, I make an enemyMovement with a Rigidbody2D, Animator and BoxCollider2D and send it a "weapon" trigger. After 0.6 seconds its vertical velocity should be -5. The delay lets any hit animation or wait finish before I check.

For the time bomb, a new test places a body at (2, 0) and sends bomWaktu's OnTriggerEnter2D with that body's collider. It then checks the body's x force is 60 within three decimals, so only the outward push along x is pinned. Placing the body on the x axis keeps y out of it. These use the same Make and Loop helpers as the other tests in this class. The other test changes that go with this are not covered here.